When the tool starts, the IP range for device discovery is not restored the way the user saved it. Only the first octet comes back. The second and third octets show other values, not the ones stored last time. The whole saved range should come back at startup, so users do not have to enter the discovery range again every time they launch the tool.

At startup the settings are loaded one key at a time from GLOBAL_SETTINGS_FILE. For the IP range, the code reads ini_IpAddress_aaa and sets numericUpDown_IPaaa. Only after that does it read bbb and ccc and set their boxes. The trouble is that changing any one octet box writes all three octets to the INI. So setting aaa probably triggers a save that puts the current, not-yet-loaded bbb and ccc box values into the file. The next two reads then get those defaults back instead of the saved values. I still need to check the value-changed handler to confirm this.

The smallest fix is to read bbb and ccc into locals before aaa is set, and then use those locals. I could instead suppress the handler while loading, or change the handler so it writes only its own octet. Both of those touch more code and behaviour than this load-order problem needs. The empty-string checks stay as they are. A test should save 10/20/30 under IP-range mode, reopen the form, and check that all three octets come back.